When I assign an outline item into a top-level slot of a document's outline (for example, moving a nested bookmark to replace a root entry), the saved PDF still gives that item a /Parent pointing at its old parent item, or at none. A top-level item's /Parent should point at the Outlines dictionary, as it already does when the item is inserted. Without that, the outline tree is inconsistent and viewers may mishandle it.

Replacing an outline item goes through a set path that assigns newItem.Parent = parent and leaves Count unchanged, because a replacement keeps the number of items the same. When parent is null, meaning a top-level slot, nothing updates the item's /Parent entry in its dictionary. An item taken from a nested list keeps its stale /Parent reference to its old parent. InsertItem already handles this case by pointing a top-level item at the Outlines dictionary, so the set path should do the same. I'll look up the Outlines dictionary in document.PdfFile.Catalog under PdfNames.Outlines and, if it exists as a PdfCosDictionary, write it into newItem.Dictionary[PdfNames.Parent]. I'm keeping this inline and not refactoring InsertItem, because the change is small. When the catalog has no Outlines dictionary I leave /Parent alone.

The test builds a document with an outline of Alpha (which holds a child, Gamma) and Beta. It detaches Gamma and assigns it to Outline[1] in place of Beta, then saves. It reads the object number of the saved /Type /Outlines object and checks that Gamma's dictionary has /Parent set to that object number, whatever renumbering happens on save.